When an equipment detail page opens, its attached files that exist only on the server show empty tiles. The pictures never appear unless the files were already on the device. Opening the page should fetch them, the way the expense detail does, so each tile shows its picture on first visit.

Right now the equipment view model loads MediaLinks from equipmentService.GetMediaLinks and binds them as they are. A Media whose FilePathStorage is empty has no local file, so its tile has nothing to display. Nothing asks the server for the file. The expense detail already handles this by calling syncService.SyncMediaFromServer. I'll do the same. I loop over the links whose Media exists, whose FilePathStorage is empty and whose FileName is set, and call SyncMediaFromServer(link.Media, false) for each. Skipping entries without a FileName avoids requests that cannot resolve. Skipping ones already stored avoids downloading them again. I don't await the call, so opening the page is not blocked.

That only helps if the tile updates when the download finishes. So FilePathStorage on Media has to raise change notifications for itself and for ImageDisplay. The intervention detail needs the same loop. A UI test should open the group media, the intervention detail and the equipment detail with files on the server only. It should assert that each tile points at the downloaded image path.